The download window's code is awkward to read and maintain. The downloader field carries a stray numeric suffix, though there is only one downloader. The file-size handler's name does not match the CalculatingFileSize event it serves. The download folder setting is read and written by string key with ToString() calls, and the install path adds redundant ToString() calls. I want clear, consistent names and direct, typed access to the setting. This should match the cleanup being done in the sibling windows, with no change in behaviour for users, so future edits are less error-prone.

The window keeps one FileDownloader in a field called downloader2. Most of its handlers refer to it by that name. Those are the state, progress, started, attempting and completed handlers, the download, pause, resume and cancel buttons, and AsyncInstall. The handlers themselves are all named downloader_Something, so the "2" reads as if a second instance existed somewhere. None does. I am renaming the field to downloader so the field and its handlers use one vocabulary. It is a private field, so the rename stays inside this class, but I have to update every use or the build breaks.

The file-size handler is called downloader_CalculationFileSize while the event is CalculatingFileSize. The SydaLin form has the same mismatch and is being renamed to downloader_CalculatingFileSize in the same pass. I am doing the same here, both the method and the delegate passed to FileDownloader.CalculatingFileSizeEventHandler, so the two windows stay consistent. The handler keeps its (object, int) signature, so the delegate still binds.

For the download folder, btnDownload_Click goes through Properties.Settings.Default["downloadFolder"] and calls ToString() on every read. The indexer returns object and only fails at runtime if the key is mistyped. The settings-folder window elsewhere is switching to the generated downloadFolder property. The project therefore probably defines downloadFolder as a string setting with a typed accessor, and I should confirm that in the settings designer before relying on it. With the typed property, the empty-string check, the assignment from the FolderBrowserDialog and the hand-off to downloader.LocalDirectory become plain string operations. A misspelt name then fails at compile time. I considered a private helper wrapping the indexer, but the generated property already does that job, so a helper would only add indirection.

There is one edge case in that area. The old code's ToString() would throw if the stored value were null. The typed property returns the same value without the ToString() call, so reading it no longer throws. A null would now reach the string.Empty comparison and LocalDirectory instead. A default empty string in the settings file keeps that from being a practical concern, but it is worth confirming the default. I am also leaving the flow alone when the user cancels the dialog. The code still assigns the unchanged setting and calls Start, exactly as it does now, so this cleanup changes no behaviour.

In AsyncInstall the path is built from downloader2.LocalDirectory.ToString() and CurrentFile.Name.ToString(). Both already appear to be strings, since they go straight into string.Format elsewhere. The ToString() calls add nothing, so I am dropping them and concatenating directly. The resulting path string is identical. The Arguments formatting and process setup stay as they are.

This is a pure refactor, so the check is mostly that it compiles and that the event wiring still works. A manual or UI-level test should confirm a few things. The status text shows "Calculating file size - file N" during sizing, which proves the renamed handler is still subscribed. The buttons enable and disable through downloader_StateChanged. The chosen folder persists after Save() and is used as LocalDirectory. The completion message still reports the file count. Finally, a search for downloader2 and CalculationFileSize should come back empty across the solution.